The Resources page can read the site through the portal's relay, but the member's site cookie lives only on this machine. The cookie cannot be backed up to the portal, restored from it, or cleared there. The member also cannot pull the downloaders already configured on the portal into the app. People who set things up on another device have to re-enter the cookie and every downloader by hand. The portal client should let the app read, back up and clear the cloud cookie, and fetch the member's cloud downloaders with their credentials.

PortalClient already covers the Emby cloud config, resume dates, library order, watch-drop claims, the metadata supplement and the resource relay through ResourceRelayAsync. It has nothing for the portal's cookie backup or downloader list. The new SiteResourceService is meant to back up, restore and clear the cookie. DownloadersView imports the cloud downloaders. Both need calls on the client, and the file header should list the two new areas.

For the cookie I'll read "resources/cookie" into a SiteCookieCloud with hasCookie, the cookie text and updatedAtMs. An empty cookie string counts as none, so Cookie comes back null rather than "". That way restore code can test for null. Backing up posts { cookie } to the same path. Clearing sends a DELETE through SendAsync with no body; PostAsync can't do this. For downloaders I'll read the "downloaders" array with JsonData.Array. Each entry maps to a CloudDownloaderConfig with id, kind, name, url, username, password, a group that defaults to "default", hideUrl and isDefault. I'll drop entries whose url is empty, following the header's rule that records lacking needed fields are left out rather than handed on half empty. I'm not filtering on kind here; I probably need to check whether the import side rejects unknown kinds.

SiteCookieCloud and CloudDownloaderConfig need defining in the models, with those positional fields. Tests should pin down four things. An empty or missing cookie gives null Cookie. A downloader without a url is skipped while the others keep their order. A missing group becomes "default". The clear call should go out as a DELETE. The SiteResourceService tests with the fake server can cover restore and clear end to end.